The pay plan grid and the goods grid in this form set their context-menu visibility by casting a bare number to the flags type. A reader cannot tell which menu items this turns on, and it silently breaks if the flag values are ever renumbered. Both grids should state the intended visibility by name, with unchanged behaviour.

Right now dgvPayPlan and dgvGoods both get ContextMenuVisible set to a cast of the integer 3 to C_DataGridView.ContextMenuVisibleFlags. In a flags enum, 3 is probably the combination of the two lowest bits, so it most likely means "show every context menu option". Nothing in the line says so, though, and if someone adds or reorders flags, the literal 3 keeps compiling while meaning something different. Replacing the cast with the named member ContextMenuVisibleFlags.All makes the intent explicit and ties it to the enum definition.

The risk is a behaviour change. I need to check in the enum that All exists and resolves to exactly the same bits as 3. If it also covers bits beyond those two, these grids would gain menu entries they did not have before. Because this is designer code, I also have to make sure the designer's serializer writes the named value back, rather than reverting to the numeric cast the next time the form is saved. Other forms probably use the same cast and should get the same treatment. A check should confirm both grids still show the same context menu items as before.